Subclassing OdDgDimAngleSizeRightExtLinesPresentFlagProperty from C# (for example to override its behaviour through the director) trips a debug assertion in the default constructor, because the check demands the exact type. Derived instances should construct cleanly in debug builds while non-related types are still caught.

The default constructor creates the native object through new_OdDgDimAngleSizeRightExtLinesPresentFlagProperty, rethrows any pending SWIG exception, and then asserts that typeof(OdDgDimAngleSizeRightExtLinesPresentFlagProperty) equals GetType() before calling SwigDirectorConnect. A director-enabled class only makes sense if C# code can derive from it, yet when a subclass runs this base constructor GetType() returns the derived type. The equality check then fails, so every subclass hits the assertion in debug builds. Release builds are unaffected because Debug.Assert is compiled out.

I want to keep the assertion and not drop it, so I'm loosening it to typeof(...).IsAssignableFrom(GetType()). That accepts this class and anything derived from it. GetType() on a constructed instance should always satisfy that, so the check becomes close to a sanity guard. I'm updating the comment to match. SwigDirectorConnect and the code after it stay as they are. A test should build a trivial subclass in a debug configuration and confirm it constructs without an assertion, with director callbacks still wired.